When the stored player level is above the size of the level table, reading CurrentLevelData can index past the end of the list and fail. The read should always return the last row, and the level should be clamped to it, whatever SetCurrentLevel does.

The CurrentLevelData getter checks whether currentLevel is greater than levelList.Count, calls SetCurrentLevel(levelList.Count), and then indexes levelList[currentLevel - 1]. That index is only safe if SetCurrentLevel has already written the clamped value to currentLevel by the time it returns. I can't be sure it does, so it needs a look. It may go through a setter with side effects, bail out early on some guard, or defer the write. In any of those cases currentLevel stays out of range and the indexer throws.

My fix is to assign currentLevel = levelList.Count directly before calling SetCurrentLevel. The index is then correct no matter what SetCurrentLevel does, and the call still runs for whatever notifications or persistence it probably handles. I am not dropping SetCurrentLevel, because the doc comment says the clamp goes through it as a side effect. I should check that setting currentLevel first doesn't make SetCurrentLevel treat the call as a no-op because the value looks unchanged. The getter still does not guard a currentLevel of zero or below, so that case stays as it is today.

A test should set a level larger than the table, read CurrentLevelData, and confirm two things: the last row comes back, and currentLevel now equals levelList.Count.